In the Spark enrollment handler, the local variable holding the freshly generated plain credential is named as if it already held a hash. Readers can easily think the hash is what goes back to the caller, or that the value is hashed twice. I want the name to match what the variable actually holds, with no change in behaviour.

The enrollment handler Base64Url-encodes 32 random bytes from RandomNumberGenerator and stores the result in credentialHash. That same value is then hashed through Program.HashValue before it goes to registry.ActivateAsync. It is also returned unchanged to the caller in EnrollSparkResponse. The comment above already says the plain value goes to the caller and only the hashed form reaches the registry. So the variable holds the plain credential, and the name contradicts both the comment and the code. A later reader could "fix" the response by hashing it, or drop the HashValue call thinking the value is already hashed. Either would break enrollment or change what the registry stores.

I'll rename it to credential and update its three uses: the declaration, the HashValue argument, and the response constructor argument. Nothing else changes. The revocation check, the ActivateAsync call and the response fields stay the same. The nearby handlers have similar readability cleanups, and this rename fits with them. Any existing test should still see a response credential that, when passed through HashValue, equals what ActivateAsync received. It should also still see a new value on each enrollment.